The member that holds the root folder for per-user birth data, with one subfolder per category, is called `birthdatafile`. The name suggests a single file, not a folder, which misleads anyone reading the sync and listing code. Give it a name that says it is the user data folder. Also make the planet-name helper's short form the default, so callers don't have to pass `true` every time.

Today `getExistingbdList`, `syncData`, `SyncAllData` and `getallbirthdata` all read `clsAPIbirthdatamethods.birthdatafile`. They pass it to `Directory.GetDirectories` or treat it as the base `Folder` under which category folders live. The same member is used in `readofflinecategory` and in the category setup, where it is created with `Directory.CreateDirectory` and has subfolders such as "/Birthdata" added under it. So it is a directory in every use, and the name `birthdatafile` is simply wrong.

I'm renaming it to `userdataFolder` at the definition and changing every reference. Adding an alias and keeping the old name would leave the confusion in place. This is a rename only, with no change in behaviour. The path value and the folder layout on disk stay as they are, so existing users' data is still found. The risk is a reference that gets missed, so I need to grep the whole project for `birthdatafile` and make sure the build is clean.

Separately, `getPlnetLangwise(int index, bool retshort)` gets `retshort = true` as a default. Existing callers that pass the flag are unaffected. A test should check that listing and syncing still enumerate the same category subfolders under the renamed root. It should also check that `getPlnetLangwise(i)` returns the same result as `getPlnetLangwise(i, true)`.